The test suite has no coverage for touch steering. Nothing checks that holding a touch on the right side of the screen moves the ball right at a steady rate, that the ball stops at the right wall with a single bounce sound, or that releasing the touch stops it. A regression in this main input path could ship without any test failing.

The existing tests in this class drive the game through GameDriver, checking the ball's fall and that `isgameover` stays false. Nothing exercises input. I want a test that presses a touch at (700, 900), which is probably right of centre, and lets the first frame register it. After that, each frame should move `ba.Position.X` by exactly 8 until the next step would reach or pass 690. One more frame should clamp it to 690, and only then should the "bounce" SoundEffect have been played, once. After releasing the touch, three more frames must leave X at 690, and the game must not be over.

I rely on GameDriver already having static `Touch` and `Plays` helpers. That still needs a check, because nothing else in the project changes for this. If they are missing, the test won't compile. I load the bounce sound through `driver.Game.Content` so the `Plays` count refers to the same asset instance. The loop bound, x + 8 < 690, keeps the per-frame equality check off the final clamped step, and that step is asserted on its own.